UI and gameplay scripts still call client helpers through the `ClientUtils` alias. That alias is a global using that only points at `IGameUI`, and it is one of several such aliases. The goal is to retire `ClientUtils`, so that each caller names `IGameUI` directly. The code should read more plainly, and this is one step in trimming the alias pile. Behaviour must stay exactly the same.

In the notification objective component, `ClientUtils` handles two things. It gets the local client's faction through `GetFactionClient(null)` when `checkClientFaction` is set. It sends the primary, secondary and tertiary notifications, which always pass `Faction.UNKNOWN` and `TUUINotification.PriorityLevel.Low`. `ClientUtils` is only a global using alias for `IGameUI`, so every one of these calls already goes to `IGameUI`. Renaming them to `IGameUI` leaves the compiled behaviour unchanged. I keep the arguments as they are: the null passed to `GetFactionClient`, `Faction.UNKNOWN` and the low priority all stay, and so do the faction check and the switch on `notificationLevel`.

I could keep the alias and change nothing. But the aim is to delete the `ClientUtils` line from the global usings, and once it goes, any remaining reference stops compiling. So every caller has to move in the same change. That includes the camera cut-to and crosshair scripts, the tutorial mentor classes, the commander bar, the tooltip, the consumable item, the critical notifications, the kick handling and the combat tooltips RPC. I leave the other aliases, such as `ClientFacade` and `GameClientUtils`, alone for now. A clean build is the main check. Beyond that, a quick run should confirm that objective notifications still appear only for the matching client faction, at the chosen level.